Converting BigQuery SQL files that define UDFs gives bad Snowflake output. Each converted function should carry exactly one tag COMMENT. Functions that declare RETURNS should keep their mapped types. A function with no RETURNS clause should get RETURNS VARIANT. Today functions can end up tagged more than once. Separately, plain EXTRACT calls such as EXTRACT(YEAR FROM created) are flagged with an SSC-EWI not-supported marker, though Snowflake reads those parts the same way BigQuery does. The conversion test should cover temp, dataset-qualified and CREATE OR REPLACE functions, plus EXTRACT(YEAR ...), in one file.

The function path has two pieces. One is a general function replacer, which adds the object tag comment. The other is BQCreateFunctionWithoutReturnsClauseReplacer, which runs at PriorityLevel.VeryLow. That replacer does not override IsApplicable, so it probably fires for every CREATE FUNCTION, not only those missing RETURNS. It also calls ObjectTaggingProvider.AddObjectTagCommentAsDdlOption itself. A function passing through both pieces can therefore pick up a second COMMENT. I plan to make it applicable only when ReturnsClause has HasValue false, and to drop its own tag call so the general replacer is the only source of the comment. I am not adding deduplication logic after the fact, because that would hide where the double tag comes from. The general replacer's handling of functions that have no RETURNS still needs a check, to confirm the comment lands on the rewritten node.

EXTRACT is handled by BQExtractReplacer. Its IsApplicable only accepts SupportedParts (DAYOFWEEK, ISOWEEK). Any other part falls through, and probably ends up with the not-supported marker. YEAR, QUARTER, MONTH, DAY, DAYOFYEAR, HOUR, MINUTE and SECOND mean the same thing in Snowflake. For those I will accept the part and return the node unchanged, with its migration status set to Direct, so the assessment reports a direct migration instead of a gap. Parts Snowflake lacks or numbers differently, such as WEEK, ISOYEAR, MILLISECOND and DATE, keep the marker. I will say that in the doc comment. The name match stays case-insensitive, like the existing sets.

The three functions in the test cover the edge cases. add1 is a TEMP function and add2 is dataset-qualified; both declare INT64, which should map to INTEGER. greet is CREATE OR REPLACE with no RETURNS, so it must gain RETURNS VARIANT, and its STRING type stays as it is. The SQL body should come out wrapped in dollar quotes after the comment.

The test adds a functions.sql to the existing multi-file conversion. It will count the "COMMENT = " occurrences and require exactly three, one per function. It will check each function's converted header up to the start of the comment, and the "}}' AS $$ x + 1 $$;" tail for add1. It will check that the EXTRACT line survives verbatim on its own line, and that no SSC-EWI appears anywhere in the file.